On boss levels 15 and 16 the boss arrives too early. The rig stops over level 15's boss about 3 s into the run and reaches level 16's boss about 5 s in. At that point the player has barely entered and is still invincible. Both bosses should be met about 14 s into the run, after the player is properly in the fight.

Right now Boss15 puts the level06_02 boss 110 units under GroundAhead(9), with the Dixing ground piece at GroundAhead(9) above it. The rig halts there about 3 s in, and the boss fights 14 s after that. Boss16 puts the L6Boss3 rig at GroundAhead(100), which the trigger reaches at about 5 s. The player needs about 1.5 s to come in, and its invincibility ends around 7 s after that. So both bosses are reached while the player is still arriving or still invincible. That is probably also earlier than the point where the levels' plane waves return.

I would rather move both bosses further ahead than change the rig speed or the trigger distance, because those are shared by every level. Level 15 moves to GroundAhead(42) and level 16 to GroundAhead(127), which lands both at about 14 s. For level 15 the boss and the ground that opens over it have to move together, with the −110 depth offset kept, so the dixing link still lines up. The doc comments need their timings updated to match. In BossTests, the waits before checking that Control.ForwardSpeed is 0 go up to 15 s. The later checks stay the same: level 15's boss at y 65 after 14 more seconds, and Cube3 tagged Enemy on level 16 two seconds after the stop.